Several GetMetaDaten methods (IFS, KontrollWorkFlow, ZertAuftrag) load lookup tables with GetDaten and pass only a table name. The resulting DsMeta tables should reliably carry the names the forms expect, such as hilRegion, hilGroup and hilWizard, and contain the full parameterless data.

Right now each GetMetaDaten builds DsMeta by calling getDataAccessObject(...).GetDaten with a single string, such as "hilRegion", "hilGroup", "hilChecklisteKategorie", "hilWizard", "hilFilemanagerForm" or "hilZertAuftragType". The intent is clearly "no parameters, name the result table this". But the single-string call probably resolves to an overload that reads the string differently, for example as a parameter value or as an ambiguous params argument. In that case the table name or the query is not what the caller means. I do not want to change GetDaten itself, because other callers may rely on the single-string form. So I make these call sites explicit: an empty string array for the parameters, followed by the table name.

The same pattern recurs in several classes, so every metadata call that passes an "hil..." name should be changed the same way. The GetDaten("AllZertObjektType") call in the ZertAuftrag file probably means something else, and I leave it alone. It still needs a look to confirm what that single string is used for. A test should load each DsMeta and check that tables with the expected names exist and hold the unfiltered rows. For FilemanagerForm it should also check that InsertRowForNothingSelected still adds the -1 row.